When a user copies an array in the array editor and pastes it, the copy should end up as a new array, not as a plain variable in the variable list. The variable editor must refuse to accept a copied array, and the array editor must accept it and create a second array from it. Today nothing guards this flow. The cross-editor paste rules between arrays and variables need a regression test so that array clipboard content cannot be misrouted.

The existing tests in this class exercise the variable editor. They copy and paste variables and then check data types and unique IDs through the IVariableService. Arrays are stored through the same service as VariableType entries, so the two editors share a backing store and a clipboard. If the CanPaste checks were too lenient, a copied array could be pasted into the variable editor and show up as a variable. I want a test that pins down the routing of clipboard content between these two editors.

The test follows the setup the other tests use. It starts the designer through DomainServicesTests, registers the dialog, application and progress services, opens a project and sets the current editor on an ApplicationContext. It then builds an ArrayEditorViewModel and runs AddCommand with "INT". The add probably completes asynchronously, so I wait with SpinWait until exactly one VariableType exists. Then I refresh PageSource and select row 0 through SelectedRanges. Next I copy through ClipboardService using arrays.Copy(UndoableAction.Copy). A fresh VariableEditorViewModel must report CanPaste false for that clipboard info, and the array editor must report true.

The final assertion is that pasting into the array editor leaves two VariableType entries. That shows the paste really creates a duplicate array and does more than pass the CanPaste check. This test needs no production change as far as I can tell. If it fails, CanPaste in one of the editors needs a look.